The counter object shared by the export and import routines has three fields named firstPart, secondPart and thirdPart. What each one means exists only in comments, which repeat the mapping in several places: first is success, second is failure, third is skipped or unchanged. Anyone reading the graphic import summary, or a new exporter that bumps a counter, has to look up that convention. That makes it easy to increment the wrong field without any warning. The three counts should read as success, failure and skip wherever they are set or read. Behaviour and totals stay exactly as they are.

Today the graphic import bumps one of three positional counters per file. thirdPart goes up when the graphic name cannot be read or when a graphic of that name already exists and replace is off. firstPart goes up after composition.Import succeeds, and secondPart goes up in the catch. The summary then reports success when secondPart is zero or firstPart is positive, and builds the "N of M graphic(s) not imported" text from secondPart. Every reader of this code has to remember the mapping, and the doc comment on Import exists mostly to spell it out. The tag-table, UDT, graphic-export and text-list exporters use the same convention, so every site where these counters are set or read carries the same risk.

The fix is to rename the fields on ValueTotals to succeeded, failed and skipped. I considered leaving the fields alone and adding named properties over them, or reworking each call site to return a result type. The first keeps two names for one thing. The second changes a lot of code for no behavioural gain. A plain rename keeps the by-reference contract and the per-category fresh instances in the service that sums them exactly as they are. The compiler will flag every site I miss.

The meaning of each slot has to survive the rename exactly. In the tag-table and UDT exporters the null result from ExportFile is the failure case and false is the skipped case, so null must map to failed and false to skipped. Swapping those would be silent. In the graphic exporter an unchanged file still counts as succeeded, and in the text-list exporter "no changes" counts as skipped. I keep both as they are, because only the names change. Sum stays an unchecked addition of the three. The comments that explained the mapping need rewording so they stop naming the old fields.

Beyond the import file, ValueTotals, both exporters, the service that sums the results, and the two result builders that fill Successful, Errors and Unchanged all need the new names. A test should pin down one run of the graphic import with an import, a failure and a skip. It should check the success flag, the "1 of N" message, Total, and which count each outcome lands in.